The optimization test waits for the current screen's transition to finish, then checks slowdown behaviour against whatever screen happens to be up. That screen may make its own demands, which can skew the result. The test should check slowdown from a known, undemanding screen.

Right now the test reads GameMaster.Optimization and waits with GameSession.RunUntil until GameMaster.Switcher.DuringTransition() is false. It does this because a screen that is still coming in is never slowed down. After that wait it goes straight into its checks, on whichever screen the session landed on. That screen can probably ask the optimizer for things of its own, so the outcome depends on startup flow rather than on the optimizer alone.

I want the test to own the starting state. First I let the current transition settle. Then I call ShowScreen with SceneSwitcher.GameplayScreen.Empty, which asks for nothing, and wait again for that transition to end. The first wait is still needed so that I don't start a switch in the middle of another one. I'll also extend the comment to say why the empty screen is used. The later assertions should then depend only on the optimizer's behaviour with no screen demands in play.